The 8400 baseline reset options control no longer builds against the current engineering contracts. Its using directive for the SystemManager does not resolve, and the storage option it passes when saving the six reset choices is not the one the configuration service now expects. The control should compile again and keep storing the user's reset choices per user, under the same "…8400Base" keys, so the baseline device behaves like the other 8400 variants and the new 8400 test project can exercise it against a mocked configuration service.

The control imports Lanrovel.Engineering.SystemManager.GetService as if it were a namespace. GetService is a method the code calls on SystemManager, as the sibling controls do with SystemManager.GetService<IConfiguration>(), so that import cannot resolve. The new test file imports Lanrovel.Engineering and speaks of "the one static SystemManager", which probably makes SystemManager a static class in that namespace. The save block writes six keys (ResetDeviceResetParameterSet8400Base, ApplicationLoadDefaultSettings8400Base, ResetDeviceLoadDefaultSettings8400Base, ResetDeviceSaveParameterSet8400Base, ResetDeviceDeleteLogbook8400Base and ResetDeviceCanResetNode8400Base) with StorageOption.UserSpecific, which I take to be no longer a member of the enum.

I am matching the sibling 8400 controls. They alias SystemManager to Lanrovel.Engineering.SystemManager, so every existing SystemManager.GetService call binds to the class whatever other namespaces are imported. A plain using of Lanrovel.Engineering would also resolve, but the alias keeps all three files the same and avoids clashes with other types in that namespace. For storage I use StorageOption.User. It keeps the per-user meaning the baseline control already had. The other controls write LocalFile today, and I should check what they move to, but that does not change my choice here. Key names and values stay as they are, so settings users already saved keep applying.

Other files need the same fix. The other 8400 controls get the alias and the inferred GetValue calls without <bool>, and one of them switches its Lanrovel.Model.Project import to ProjectManager. A test should register a mocked IConfiguration with the SystemManager, set the checkboxes and radio buttons, trigger the save, and verify each of the six SetValue calls with StorageOption.User, the exact key and the control's Checked value. Since the SystemManager is static and shared, those tests must run one after another.